The snap searches each start their search radius at a hard-coded twice the tolerance. This duplicates the multiplier that esgGraphic already documents as SNAP_BUFFER. Every snap routine should use that one shared multiplier so the starting radius is defined in one place and stays consistent across shapes.

Right now SnapPoint and SnapNearest in this class start SnapDistance at Tolerance * 2. Sibling classes do the same: one has ShortestDistance for the crossing-point search, another has nearest for the center/midpoint snaps. esgGraphic already declares a protected SNAP_BUFFER of 2, but its summary says it applies only to SnapPoint. So the literal 2 is scattered, and changing the buffer in one place would silently leave the others behind. I'll replace each literal with SNAP_BUFFER. These classes probably derive from esgGraphic, so the protected constant is reachable, though I should confirm the inheritance for each one. I'll also widen the summary to say it covers all the snap searches.

The value is unchanged at 2, so behaviour should be identical. The existing comments about "twice the tolerance" remain accurate for now. They would become stale if SNAP_BUFFER is ever changed. I also still need to check that no other snap routine keeps a bare * 2.

A test should pin these cases:
- A point just inside tolerance snaps.
- A point beyond the starting radius returns false with a null point.
- At equal distance, the center still wins over an edge midpoint.